Creating a nominal code with a code that already exists should be refused, not accepted a second time. At present a duplicate can probably slip in, so the active list may show the same code more than once and carry conflicting names.

The test today only checks that CreateNominalCode returns true for code 4100 and that GetActiveNominalCodes contains an entry with that code and name. Contains would still pass if a second 4100 row with another name sat in the list, so the test never pins down uniqueness. I expect the duplicate gets through because CreateNominalCode does not look up existing SACODE values before inserting. I still need to confirm that in NominalCodeBusiness.

I want the second create with the same SACODE to return false in Data, and the first record to be left as it is, not overwritten. In the test I'll check the failed second call, then use Assert.Single on the entries filtered by SACODE 4100 and confirm its SANAME is still "Sales Type C". That catches both a silent insert and a silent update. The business layer has to reject the duplicate, and it probably needs to check inactive codes as well. I still need to look into that.